When smart part info properties are copied from one object to another, properties that have both a DefaultValue attribute and a ShouldSerialize method are decided differently on Mono than on .NET. Some values are dropped or copied wrongly. Copying should follow .NET rules, where the ShouldSerialize method takes precedence, on every runtime.

The copy loop walks TypeDescriptor.GetProperties(source) and sets each writable property on the target when property.ShouldSerializeValue(source) returns true. On .NET, ShouldSerializeValue checks a ShouldSerialize<Name> method before it looks at a DefaultValue attribute. On Mono it checks the attribute first. So a property whose value equals the declared default, but whose ShouldSerialize method says "copy me", is skipped on Mono, and the target ends up different.

I'll look up the ShouldSerialize method myself by reflection on the source's runtime type: a parameterless instance method, public or non-public. If it exists I use its result, otherwise I fall back to ShouldSerializeValue. This keeps both runtimes consistent without reimplementing the rest of the descriptor logic. I assume the method returns bool, which is the convention, and the cast depends on that. A test should use a property with a DefaultValue whose ShouldSerialize method returns true while the value equals the default, and check that the value is copied.